In the ranking section of the MenuTests session test, the check that the MapTrack01 marker is visible compares a string built by a ternary against a literal. It reads awkwardly and gives a confusing failure message. The check should state plainly that the marker object is active.

In this test, after checking the ranks of Track02 and Track03, I want to confirm that the map marker under "RankInRankingWindow/MapTrack01" is active. Today this is done with Assert.Equal("MapTrack01", ...), where the actual value is a ternary on Find(...).activeSelf that yields either "MapTrack01" or "none". It works, but it hides a simple boolean check inside a string comparison. On failure it reports "none", which says little about what went wrong.

The neighbouring assertions already use Assert.True on Active(...), so a direct Assert.True on activeSelf fits that style. It checks exactly the same condition and drops the made-up "none" value. I am keeping Find(...).activeSelf rather than switching to the Active helper. I am not sure that helper has the same semantics, since it may check activeInHierarchy. Nothing else needs to change, and the assertion should still pin down only that the marker's own active flag is set.